When the setup view's vendor list fails to load, for example because the API is down, the error goes unreported and the busy indicator stays on for good, so the screen looks frozen. The failure should be shown to the user, and the busy state should always clear.

OnNavigatedTo is async void. It sets IsBusy to true, awaits apiClient.Vendors.GetPredefinedAsync and assigns the result to AvailableVendors, then sets IsBusy back to false. If the await throws, nothing in the method catches the exception, so the reset never runs and the spinner stays up. Because the method is async void, the exception goes to the synchronization context and not to any caller, which probably means a crash or a silent failure and never a message. Changing the signature to return Task is not possible, because the navigation interface sets the shape. The handling therefore has to live inside the method.

I'll wrap the fetch in try/catch/finally. The catch passes the exception to messageDialog.ShowException, and the finally resets IsBusy on every path. AvailableVendors keeps whatever value it held before. I still need to confirm that messageDialog is injected into this view model, because it probably has to be added to the constructor, and any tests or registrations that build the view model would change with it. The doc comment needs updating as well. A test should make GetPredefinedAsync throw, then check that IsBusy ends up false and that ShowException is called once with that exception. A second test should check that a successful fetch sets AvailableVendors.